Reopening an hour that already has a saved lesson entry hides its Save button, so the entry cannot be corrected. Separately, when several people save at the same moment, some of their changes are lost. Saved entries should stay editable, and simultaneous saves should all be kept.

When an hour opens, the page hides Labellvalid, Buttonsavelesson and Button4 together, so an hour whose topics were saved earlier offers no way to save an edit. I want Buttonsavelesson shown at once whenever hourTopics has entries. I want Button4 shown only when there are no topics and hourOther is set. I am inferring that Button4 saves the "other" entry. The regression test reopens the hour, asserts that Save is visible, unticks one topic, saves, and checks that the tree keeps only the remaining topic.

The lost saves come from AttendanceData locking only during the read and during the write, not between them. Two requests can each read the file, change their own copy, and write it back, so the later write drops the earlier one's changes. A lock taken around each operation cannot fix that. The request has to hold the file from Load through its save. So Load keeps fileLock entered, and this page must release it in Page_Unload, or every later request blocks. Release only exits when the current thread holds the lock, so a request that never loaded is unaffected. I still need to check whether a request can call Load more than once, because Monitor counts each entry and Release exits only once. The test starts eight concurrent reason saves and asserts that all eight reasons are in the file.